The selection dialog FormSelect still has its Load and FormClosed handlers named FormSameCustomersLoad and FormSameCustomersFormClosed. These names look copied from a different form and mislead anyone reading or searching the code. Please rename the handlers so they match the form they belong to. The dialog's behaviour must not change: it loads data for "Custquery" and auto-picks a single row.

FormSelect's designer wiring hooks this.Load and this.FormClosed to methods called FormSameCustomersLoad and FormSameCustomersFormClosed. The names suggest a "same customers" form, but the class is FormSelect and its title is "选择". The Load handler checks selectName=="Custquery", and the closed handler just calls this.Close(). This is naming debt, not a fault, and it fits the cleanup going on elsewhere, such as labels wrongly prefixed pnl and handler parameters named backwards. I'll rename both to FormSelectLoad and FormSelectFormClosed, following the usual FormName+Event pattern, and update the two designer subscriptions in InitializeComponent to match. The bodies stay untouched.

Both methods are protected, not private. That means a derived form could reference or re-wire them by the old names, so I still need to search the project for any use of the old names before renaming. A build is the main check. Beyond that, a quick test should confirm that opening the dialog with "Custquery" still fills the grid, still auto-picks when there is exactly one row, and still closes when there are no rows.